The public method AngDistToCoord still uses Hungarian-style parameter names, pucdSrc and puadeAngDist. They are hard to read, they don't match the naming used elsewhere in the calculation code, and they show up in IntelliSense and in callers that use named arguments. I want plain descriptive names instead: a source point and an angle/distance measurement. The XML doc summaries for this method and for the coordinate-to-direction conversion below it, along with the inline comments, should use the same names so the documentation stays consistent. Behaviour must not change.

AngDistToCoord(Xyz pucdSrc, IAvd puadeAngDist) turns the measurement's Ha into a 16-bit degree value through Cogo.RadToDeg16. It gets horizontal and vertical distances from Sd and Va through BasicCalc, computes the X/Y offsets and adds the source's X and Y. It sets Z to vd plus the source Z only when pucdSrc.IsValid3D(), and otherwise leaves it at 0. None of that logic is a problem. The trouble is the parameter names. The prefixes are cryptic type tags that tell a reader nothing useful, and the names also appear in the XML summary of this method and of the coordinate-to-direction method underneath it, which mentions "pucdSrc + ha + sd".

I'm renaming the parameters to src and angDist. They're short, they say what each argument is, and they fit the lowercase style of pt1/pt2 in the neighbouring method. I could also rename the locals (dblDist, dblHa, lngHa, dblX and so on), but that's a bigger, noisier change to arithmetic I don't want to touch. This edit stays limited to the parameters and every place that mentions them: the uses of the source X/Y/Z and the IsValid3D check, the five angDist property reads, the two inline comments and both doc summaries. The Japanese comments stay as they are apart from the identifier inside them.

A parameter rename leaves the binary signature unchanged, but it does break source that calls this method with named arguments such as pucdSrc:. I still need to search the project for those call sites and update them. No separate logic test is needed because the computation itself doesn't change. Existing tests should still cover both cases: a source with a valid 3D height, where Z is vd plus src.Z, and one without, where Z stays 0.